Most callers pass the same filler argument to a few shared APIs. `ValidateParameters` almost always gets `false` for showing messages. A load's `Magnitude` almost always gets `null` for the reference location. `convert_pressure` usually gets 4 decimals. The joint-block load view model and the material defaults repeat these literals at every call, which is noisy and easy to get wrong. The common case should be expressible without spelling out the filler, while callers that need something different can still say so. Existing behaviour must not change.

Today `ValidateParameters(EntityLevel appliedOn, bool showMessages)` takes a required flag. The view model passes `false` in both its can-execute check and `PreviewLoad`, because neither should pop up messages. `Magnitude(Stage, Point3D location, Point3D ref_location)` is abstract. The preview code computes label values for the curve, point and face cases, and always passes `null` because it has no picked reference point. `convert_pressure` needs an explicit decimal count, and the rock-strength default passes 4.

I'll give each of these parameters a default equal to the value callers already pass: `showMessages = false`, `ref_location = null`, `decimals = 4`. Then I'll drop the redundant arguments at the call sites. I prefer this to adding convenience overloads. Overloads would double the surface, and for the abstract `Magnitude` they would mean a non-virtual wrapper beside the abstract declaration. A default on the abstract declaration is one line.

One C# subtlety: default values are bound from the static type at the call site. Overrides of `Magnitude` probably still declare `ref_location` without a default, or with a different one. A call made through a derived-typed reference may then not compile, or may pick up another value. I still need to look at those overrides and consider adding `= null` to keep them consistent. The other `convert_*` helpers stay as they are; only pressure gets a default.

Behaviour should not change at all. A test should check that `ValidateParameters(level)` returns the same result as before without showing any message. It should also check that `Magnitude(stage, point)` equals `Magnitude(stage, point, null)`, and that `convert_pressure(100)` matches `convert_pressure(100, 4)`.